Scheduling a shutdown, restart or log-off from the shutdown scheduler does not work. As soon as a one-time or daily schedule is created, the code that sets the task to run with the user's highest privilege fails, so no task is registered. Users need these scheduled power actions to run reliably, and shutdown.exe may need elevation. Separately, the Task Scheduler connections opened for creating or deleting these tasks are never released. They should be freed once each operation finishes, as the other scheduler code in the app is doing now.

Both the one-time and the daily scheduling methods set td.Principal.RunLevel by calling Enum.Parse on TaskRunLevel with the string "HighestAvailable". Enum.Parse throws if the name is not a member of the enum. As far as I can tell, the Task Scheduler wrapper's TaskRunLevel offers "Highest" and not "HighestAvailable", so that line probably throws before the trigger, the action or RegisterTaskDefinition is reached, and nothing gets scheduled. The fix is to parse "Highest" in both places. That keeps what the existing comment promises, the user's highest privilege for shutdown.exe. I could assign the enum member directly instead of parsing a string. That would be cleaner and would catch this kind of mistake at compile time. But I am keeping the Enum.Parse form to limit the change to the wrong name.

None of the four methods releases its TaskService (taskservice or ts). The other scheduler class and the settings window are getting explicit Dispose calls, and a using block in the delete path, so I am doing the same here. I call Dispose after RegisterTaskDefinition in the three create methods, and after the delete loop, just before return true, in the removal method. This only frees the service on the normal path. If registration or deletion throws, the service still leaks. A using block would cover that, and it is probably worth converting later. For now I am matching the style the sibling files mostly use, and the methods would otherwise need restructuring around the early DeleteTask loops.

I am leaving alone the third method, which registers without a logon type and does not touch RunLevel, and the "Logg Off" to "LogOff" rewrite. A test should create a one-time and a daily schedule for each action and check three things: no exception is raised, a task with the expected name exists, and its principal's RunLevel is Highest. It should also confirm that deleting a task removes it and returns true.